The dashboard's open-batch count and its due-soon deadline list still look for batch states from the old workflow, so batches that are ready to file get miscounted or left out. Both figures should cover every batch still awaiting submission, drafts and batches ready to file alike.

Today the dashboard's load step counts open batches as those in BatchStatus.Draft or BatchStatus.Validated. It builds _dueSoon from batches in Draft, Validated or Exported. Batch states are probably now reduced so that one ready-to-file state replaces the old validated and exported stages, with filing going to the IRS directly. The page still names the old states, so it has to follow. I make both queries ask for Draft or ReadyToFile. That keeps the open count and the due-soon list describing the same set, which fits the comment that deadlines apply to finished but unsubmitted work.

I still need to check that no other page or service filters on Validated or Exported. I also need to see what happens to stored batches that hold those old values; a migration probably maps them. A test should seed batches in each status and assert that only Draft and ReadyToFile appear in both _openBatchCount and _dueSoon. Submitted or later batches must stay out.